On Android, error-level log lines sent through AndroidLogE can be lost or can throw. The Unity thread adds messages to a shared queue and the Android UI thread later takes them off, but nothing coordinates the two. Under bursts of logging, lines should reach logcat under the "Unity_SystemToast" tag reliably and in order, without exceptions.

Right now the static entry point enqueues into GetInstance().Datas on the Unity thread and then posts ShowLogE through runOnUiThread. ShowLogE runs on the Android UI thread. It checks Datas.Count and then calls Dequeue while building the Java string. The queue is a plain Queue and is touched from two threads with no synchronization. A concurrent Enqueue and Dequeue can corrupt its internal state. The count check followed by a separate Dequeue is also not atomic.

I'll lock on the Datas queue itself on both sides, since both threads already reach that object. In ShowLogE, the emptiness check and the dequeue go inside one lock block, and the result is copied into a local string. The AndroidJavaClass and AndroidJavaObject construction and the Log.e call stay outside the lock so it is held only briefly. The early return for a drained queue stays, because there is one post per enqueue and a post may still find nothing left. On the test side, what should be pinned is that every enqueued message is dequeued exactly once and in order.